GameHubManager.Init only creates the Facebook hub, so GameHubManager.GooglePlay is never set. PlayerProfile has to guard every GooglePlay use with a null check. The Google Play hub should always exist at startup and report its own login state, so code can query it like Facebook.

Right now PlayerProfile checks `GameHubManager.GooglePlay != null && GameHubManager.GooglePlay.IsLoggedIn` in two places: when a username is set and when the profile is wiped and hubs are logged out. The null check is there because Init only builds the Facebook hub and GameHubType has only a Facebook value. That check treats "no hub" and "not signed in" as the same case, and it has to be repeated at every call site. I'm adding a GooglePlay value to the enum and a GooglePlay hub class. Its IsLoggedIn returns false, its Id and Alias are null, and its Login reports failure. Init constructs it the same way as Facebook, using a fetch-player delegate and `() => PlayerProfile.GooglePlayId`.

After that I can drop the null guards and write plain `GameHubManager.GooglePlay.IsLoggedIn`, which matches how Facebook is used. This depends on Init running before PlayerProfile touches the hub. I still need to check that ordering, and also search for other GooglePlay null checks elsewhere. `NinjumpAPI.GetPlayerByGooglePlayId` and `PlayerProfile.GooglePlayId` must exist for Init to compile. A test should pin down that after Init, GooglePlay is non-null and IsLoggedIn is false, so the username path skips the server call and logout skips GooglePlay.Logout without throwing.